Some names in the input and camera handling code say something other than what the code does, and a few are just misspelled. The flag that tracks the selected-card cursor countdown in the input manager is named as if the cursor grows, but it is set while the cursor shrinks to half size. The path-candidate lists and the raycast results have vague or misspelled names. On the camera side there are also a misspelled field, a doubled transform access and a zoom-out preset stored under a zoom-in name. I want these names cleaned up without changing any behaviour, so the code reads the way it works.

The input manager has a boolean, `_isSelectedCardCursorGrowing`, that guards the stationary-drag countdown. When the player holds still in the ZoomOut state and `durationNoMove` is above zero, the code sets the flag to true and tweens `SelectedCardCursor` to 0.5 over `DragStationaryZoomDelay`. When movement resumes and `durationNoMove` is back to zero, it clears the flag and tweens the cursor back to 1. The zoom-out branch of the drag handling clears the flag the same way. So the flag is true exactly while the cursor is shrinking, and the name says the opposite. The comment just above already says "the cursor shrinks to half size", so the name disagrees with the comment beside it. I'm renaming it to `_isSelectedCardCursorShrinking` at every read and write. The conditions and tween targets stay as they are, because inverting the flag's meaning would mean rewriting every check and risks a logic slip.

In the method that picks candidate segments for a `PathTrigger`, there are two lists. `pathcitiesPriorityMatching` holds the segments that match the selected card: both segments for a joker on a free double route, the single free one for a joker when only one is free, or the free segments of the selected colour otherwise. `pathcitesUL` is misspelled and its suffix is unclear. It collects the matches that also pass the player-occupation, train-count and card-count checks, and it is what the method returns. `matchingPathCities` and `availablePathCities` describe those two roles. The early return for a null trigger and the redundant `pathTrigger != null` guards stay as they are, since this is only a naming pass.

In the raycast helper, `Physics.RaycastAll` returns an array, but it is stored as `hit` while each element is named `raycastHit`. I'm renaming the array to `hits`. I'm also returning `GetComponentInParent<PathTrigger>()` directly instead of through a one-use local. Behaviour stays the same: the first hit tagged "Path" in the returned order still wins, and the comment about that order stays true.

The camera manager needs the same kind of cleanup. `_initalCameraPosition` becomes `_initialCameraPosition` where it is set at drag start and where the new position is computed from it. `Camera.transform.transform.position` loses the redundant second `transform`. It still reads the same object's position for the anchor, the inertia delta and the assignment, so the inertia stays the last clamped step. The local that holds `GetZoomOutPreset`'s result is called `zoomInPreset`, which is wrong. It becomes `zoomOutPreset`, and inside `GetZoomOutPreset` the ternary result is returned directly.

Edge cases are limited because nothing executes differently. The rename has to be complete: the flag is private, so the compiler will catch any read or write I miss. I'll still search the project for the old identifiers in case anything refers to them by string. The camera field is private and not serialized, so a scene or prefab probably can't hold a stale value under the old name, but I'll confirm that before relying on it.

A test would pin down behaviour that should not move. Holding still in ZoomOut should start the shrink to 0.5. Moving again should restore the scale to 1. Zooming out should reset the flag so the next hold shrinks the cursor again. The path-candidate method should return both segments for a joker on a free double route, one for a joker on a half-occupied route, and none when the player already owns a segment. A drag should move the camera from the anchor recorded at its start.